The player has no test of right-versus-wrong steps in building instructions. When a step validates alignment, the screen should show both the right and the wrong snapshot. The exit-build button should be hidden. The previous and next step buttons should stay locked until the comparison panel has finished fading in. Going back should then restore the normal step view. Without a test, this flow can break silently.

The harness wires the step panel from settings, variants, the step panel and the bag hint. Nothing gives the right-versus-wrong panel an animator. Its fade never ends, so the event that unlocks the PREVNEXT zone in InputManager probably never fires. The step camera's alignment background also still points at its own camera. I am wiring a small controller for that panel. It has a "visible" bool, Hidden and Shown states, and a PanelFadeAnimationDone event at the end of a 0.5 s Shown clip. I am also pointing the alignment background at the step camera and starting it inactive. The screen dump only describes Image components, so it needs a RawImage branch. That lets the snapshot show up as "<imageRight WxH>" with its texture size.

The test opens the Deck path. It taps once for the loose part, waits for "1x", taps again, and waits until the EOP manager reaches FULLSCREEN. Then it taps the eop button and presses next at most five times, waiting for imageWrong to appear. I don't know which step validates alignment, so bounding the loop keeps it from running forever. It then pins down four things: imageRight at 1920x544, no exitBiButton, PREVNEXT locked right away, and PREVNEXT unlocked within 5 s. After tapping previous, imageWrong should disappear and exitBiButton should return. Finally, Host.Exceptions must be empty.